The only test for the test build's expiry popup builds a bare scene with just a window manager and the date checker, and asserts that the popup opens. It never checks what the player actually sees: the popup over the real main menu. Since today falls outside the test build's window, the popup should stand over the main menu, and tapping the menu's play button should open nothing else. A test should pin this down in the real first scene.

The first-scene helper, Launch, loads MainMenuWindow and adds Startup and TimeAndDateFuelManager. It sets up a world camera and runs five frames, but it never adds the DateTimeChecker. The separate expiry test creates its own WindowManager and DateTimeChecker after GameSettings.Init, runs 20 frames, and asserts that exactly one TestflightVersionOutOfDate exists. That proves the popup opens. It says nothing about how the popup sits against the main menu, or whether the menu behind it still reacts. I'll drop that isolated test and cover the behaviour in the launch tests instead, where the scene is built the way the player gets it.

I don't want to copy the scene setup into another test, and I don't want every launch test to get the popup. Today is outside the window, so the popup would cover the menu and break the tests that tap through it. So Launch takes an optional flag that defaults to off. When it is on, Launch adds the DateTimeChecker after Startup and before the fuel manager, which mirrors the scene's own order. The new test launches with the check, waits until TestflightVersionOutOfDate is open, and taps playBtn. It then runs 50 frames and asserts that the live windows in WindowManager.defaultManager, sorted by type name, are exactly MainMenuWindow and TestflightVersionOutOfDate. Null entries are skipped, so closed windows don't count. This checks that the popup opened, that the menu is still underneath, and that the tap opened nothing new. If the tap currently gets through the popup, the game code probably needs a fix as well, and I still need to check that.